The shop-tab check in NavigationTests builds its three tab-highlight images by repeating the same long `new GameObject().AddComponent<Image>()` expression three times across two lines. This is noisy and hard to read. The setup should state plainly that it needs three fresh images, and the test should behave exactly as before.

The test builds `marks` by writing `new UnityEngine.GameObject().AddComponent<UnityEngine.UI.Image>()` three times, wrapped over two lines. It then injects that array into `sPanelTab`'s private `tabSelects` field by reflection, together with the `tabSelectOn` and `tabSelectOff` sprites. All that matters is "three new Image components", so I'll express it as `Enumerable.Range(0, 3).Select(...)`. An explicit loop filling a preallocated array would also work, but it takes more lines than the literal does now.

Two details need care. First, the result must end in `ToArray()`. The value goes through `FieldInfo.SetValue`, which probably needs an array matching the field's type, not a lazy sequence. A lazy `Select` would also create fresh GameObjects each time it is enumerated, so later checks on `marks` would inspect objects the panel never received. Second, the test file must have `using System.Linq`, which I still need to confirm. The existing highlight assertions stay as they are and should pass unchanged, which shows the setup behaves identically.